In the web explorer's object list for a sample and analysis, an attached object whose stored file name has no extension (for example "CALIBRATION" rather than "CALIBRATION.TXT") should still download its contents when the user clicks to show it. Files are sometimes stored without an extension, and users need to be able to open them like any other object.

The only change is a new test in WebSiteTests, so any change to the download behaviour is not part of it. How the objects page handles a file name without an extension still needs a look. The test pins the expected behaviour end to end. The test database has an object for sample AA00001, analysis PH, object number 1, stored as CALIBRATION.TXT. The simplest way to get an extensionless case is not to seed a new row. I temporarily update OBJSPEC to 'CALIBRATION' through a GenericDatabase on the same OLE DB connection. Then I log in as ADMIN and open LWExpObjects.aspx with SampNo=AA00001 and acode=PH. I post the SHOWOBJECTS$0 event on ObjetsGridView and assert that the response starts with the known file text, "pH 4.0 / 7.0 / 10.0 buffers".

The test changes shared data, so the update has to be undone even when the assertion fails. The restore to 'CALIBRATION.TXT' therefore goes in a finally block. That keeps the other tests that depend on this object unaffected. The assertion checks the start of the body, not an exact match, so it fails only when the content is wrong or missing.